The error branch of the SNMP walk activity uses misleading local names. Its loop counter is called `errorr`, although it only indexes the returned objects, and the error index is held in a variable called `row`. This makes the code hard to read and review. Rename both to say what they hold, with behaviour exactly unchanged.

On a failed walk, this branch keeps the partial results. It loops over `snmpmgr1.Objects`, reads Value, TypeString and Oid for each one, and stores `snmpmgr1.ErrorIndex.ToString()` in a local. That local then goes into the code column of `ds.CreateRow`, and the hex column stays empty. The counter `errorr` looks like an error value, but it is a plain index. `row` suggests a data row, but it holds the error index. Renaming them to `i` and `errorIndex` fixes the names without touching logic. The same kind of cleanup is going into the sibling SNMP activities (`varName`, `discoveryTimeout`, `firstChar`, `agent`), so this keeps them consistent.

Only these two names change. Every use inside the loop body, including the timeticks and object-id conversion section, probably needs a check so that no leftover `errorr` or `row` reference is missed. The compiler would catch any that remain. No test needs to change. An existing walk-failure test, if there is one, should still show the error index in the code column and an empty hex column.